In A_Camera, the array that holds the comma-split parameter string is called `json`, even though the input is plain comma-separated values and never JSON. The name misleads anyone reading or changing the camera parsing. Rename it to something accurate. Behaviour must stay exactly the same: the same fields are parsed in the same order, and the optional ninth value still sets the time.

A_Camera splits `param` on commas. It parses the first eight entries as an int type and seven floats: moveX, moveY, fieldView, three rotation angles and cameraMoveZ. It reads a ninth entry as the transition time only when the array length is greater than 8; otherwise the time defaults to 0.5f. Everything is then passed to Move5.Instance.TransformFunc. The local holding the split result is named `json`, which suggests structured JSON parsing, but the input is just a comma-separated string. I'm renaming it to `parts` to say what it really is. This is in line with the other variable-name cleanups I'm making across the project, such as `bol` to `isPlaying` and `qq` to `nameParts`.

This is purely a rename within one method, so nothing outside it needs to change. I'll leave the indices, the Trim calls, the `> 8` length check and the try block exactly as they are. Fewer than eight fields still throws inside the try, and I am not changing how that is handled. A quick check that an eight-value and a nine-value string still produce the same TransformFunc arguments is enough.